Several widget kinds, including Text and TableRow, hand-write overrides that list their collection metadata one entry at a time. These lists pick entries from a mix of base types and can drift out of sync with the collections each widget really declares or inherits. The collection lists should come from one place that stays consistent across all widget kinds, without per-kind duplicates.

Right now the Text kind overrides CollectionMetadata to yield AbstractNonReferenceWidget.MetadataCollectionMetadata and then WebWidgets.Text.ExtendedPropertiesCollectionMetadata. The TableRow kind yields the same metadata collection, then WebWidgets.AbstractRow.ExtendedPropertiesCollectionMetadata, then WebWidgets.TableRow.CellsCollectionMetadata. Each override reaches into a different ancestor by hand. The comments even have to explain why a given entry comes from AbstractRow and not TableRow. The same pattern shows up in the Input, InputFilename, cell, custom service and branching-widget kinds. The property name is also not consistent: CollectionMetadata, Collections, Children, CollectionsMetadata and a GetCollectionMetadata method all appear. That is a strong sign these are fragile one-offs.

I'm deleting the per-kind overrides here rather than patching each list. Fixing them one by one would keep the duplication that caused the drift. The base kinds, AbstractTopLevelWidgetKind and AbstractRowKind, and probably some shared mechanism must then supply the right set. I still need to confirm that those base types report the metadata, extended-properties and cells collections. Order matters for anything that walks children by collection, so tests should pin the exact set and order reported for Text and TableRow. Where the order is not meant to matter, the tests should say so explicitly.